In the extra-result post-processing form, two problems need fixing. Switching the result component resets the ratio (H) selection, so the user has to pick it again. Also, running an action with "Total H" checked but no analysis case selected crashes. The form should keep the ratio choice when it is still valid. With no analysis case it should show a clear message instead of failing.

When the component changes, the handler calls UpdataCmbH to rebuild the ratio list and then UpdatalstStepData. Rebuilding the list probably resets cmbH's selection, so whatever ratio the user had picked is lost. I'll save cmbH.SelectedIndex before the rebuild and restore it afterwards. I restore it only when it is greater than 0 and less than the new item count. That way a shorter list can't produce an out-of-range index, and index 0 just keeps whatever default UpdataCmbH sets. Rather than matching by text, I'm keeping the index, which assumes the ratio lists for different components line up by position. That assumption probably deserves a look.

In the two rdoTotalH branches, cmbAnalysisCase.SelectedIndex is used directly to index Items. When nothing is selected, the index is -1 and the lookup throws. In both places I'll check for nSelect < 0 first. If it is, I show IDS_POST_EXTRARESULT_NOANALCASE through TM._LS, with DBAdapter.GetProductName() as the caption, and return early. That string ID needs to exist in the resources. Tests should cover keeping a nonzero ratio across a component switch, falling back when the new list is shorter, and getting the message instead of an exception when no case is selected.